CopyUserXData is hard to read. For every field it copies from the dynamic record, it declares a fresh IUserTableData local, casts s to it, and then assigns through it. There are eight such locals (d, d2, d6 through d11), and they all point at the same object. The noise hides what the method actually does. I want the method to read as a plain series of property assignments on s. Every field must still get exactly the same value it gets today, so the import behaves the same.

Right now each block in CopyUserXData declares a local, casts s to IUserTableData, and sets one property. The existing comment already says that every local refers to the same object s. The parameter is already typed as IUserTableData, so the cast converts nothing and the locals add no behaviour. Assigning straight through s is therefore equivalent. I'll remove the locals along with the comment that explains them.

I considered other ways to tidy this, such as a single alias variable or an object initializer. An initializer doesn't apply, because s is passed in and has to be mutated, not created. An alias would just rename s. Direct assignment is the plainest option. I'm keeping the comment about dynamic binding, because it is still true. Since rec is dynamic, the calls to GetDecimalValueFromString bind at runtime, so the string cast on the result of ?.ToString() is checked only then.

I'm not changing the order of the assignments or the casts on each value. If any of the (string) conversions fail on a record, they should still fail at the same point as before. This is a local refactor of the method body, so callers should need no changes. A test should build a dynamic record with all eight fields, including red-flag values that parse and ones that don't. It should check that Id, Name, Comments, UserLocalID, UserSiteID and the three red-flag strings end up on the target exactly as before.